Some local names in the trading service mislead readers. In SubscribeSymbolsToSpot, the arrays called positionIds and pendingOrdersIds actually hold symbol ids, not position or order ids. A comment in the execution-event handling refers to "line 506", a reference that drifts whenever the file is edited. Rename and reword so the code says what it means, with no change in behaviour.

SubscribeSymbolsToSpot projects _account.Positions and _account.PendingOrders through p.Symbol.Id. It then concatenates and de-duplicates the two arrays into actualSymbolIds. The names positionIds and pendingOrdersIds suggest position ids and pending-order ids, so a reader could think the method mixes id spaces. I am renaming them positionSymbolIds and pendingOrderSymbolIds. Both are local to the method, so nothing else depends on them and the Concat/Distinct logic stays as it is.

In the open-position branch, the comment says that "line 506" replaces position.OrderId when the fill comes from a known pending order. Line numbers go stale with any edit, and this one already sits below line 506 in a hunk starting at 548. I am describing the target instead as the pending-order branch below. I still need to confirm that the reassignment really follows this point in the method. This is the same kind of naming cleanup done elsewhere, for example senders→receivers and pips→priceOffset. It needs no new tests. The existing tests should still compile and pass, since behaviour is unchanged.